The map tests only exercise a saved game where the remote config supplies `canRate`. Nothing checks what happens when that value is empty. The wanted behaviour in that case: no restaurant beyond the defaults is open, restaurant 4 stays locked, and unlocking restaurant 3 from its locked popup costs nothing and takes the player to the levels screen. This should be pinned by a test so regressions are caught.

The existing `Map` helper boots a saved game and lets a test adjust prefs before Play through its `prefs` action. The current facts assume the `canRate` value the remote config gives, and under it restaurant 4 shows its unlocked material. I want a test for the other path, where `canRate` is an empty string. This is probably what a player gets when the remote config never arrives.

I'll reuse `Map` and pass an action that sets `SharedPreferences.canRate` to "". I won't build a new setup, because the helper already captures the saved-game state the other tests rely on. The test should pin down four things. First, `isRestaurant4Unlocked` stays empty. Second, tapping "Restaurant3" and pressing `MapController.LockedRestaurantPopupUnlockClicked` loads "LevelsLayer". Third, `isRestaurant3Unlocked` becomes "yes". Fourth, `coinsCount` ends at 0. The zero-coin check is what shows the unlock is free in this mode, so it is worth asserting explicitly. The class's `Dispose` already fails the test if any game script threw during the test, which covers quiet failures in that path. I'll also add a blank line after `Dispose` for readability. No production code needs to change for this.